Several UI test classes each carry their own copies of the same helpers: one step sequence to accept the updated legal texts, and hand-built HttpClient calls that post JSON or read from the test server (some with a bearer token, some without). The repetition makes the tests noisy and easy to let drift apart. The tests should share one way of doing each of these, so that a change to the legal-text popup or to server requests is made in one place.

In this test file, tapping "[tab] Mehr" is followed by four inline steps. They wait for the "(UpdatedLegalTextsPopupPage)" line, tap "Zustimmen", wait for the "Bedingungen zustimmen" alert, and type "Zustimmen". HostMoreAndPushTests has the same sequence as a private AgreeAsync, and HostGroupsAndOrganisationsTests probably repeats it too. The news item is posted with a hand-written JSON string through a new HttpClient and checked with EnsureSuccessStatusCode. That string concatenation is brittle, and another test class posts a news item in exactly the same way. The groups tests instead keep a private PostAsync that serialises an anonymous object, sends the access token as a bearer header and parses the reply.

I'm moving the legal-text steps onto Host as AgreeToLegalTextsAsync, because the sequence is a UI interaction and Host is what every test drives. The HTTP calls go onto Server as PostAsync(path, body) and GetAsync(path, token), next to BaseUrl, SignUpAsync and Eventually. This file then posts an anonymous object and no longer needs the System.Net.Http and System.Text usings. One open question is whether sending the bearer header changes the news-item request, which did not send one before. The shared helper should probably attach the current AuthManager token, so I need to confirm the newsItem endpoint accepts an authenticated call. The existing tests, rerun unchanged in behaviour, are the check that the refactor is right.